The Curve Side component, like the other Intersect components, still uses the old names of the SDK's component-description and parameter-registration API. The current SDK has renamed these: the description, category, order and nickname arguments, the rank values, the optional-requirement value and the point parameter type all have new names. As it stands, the component no longer builds against the SDK. It needs to build again while keeping the same name, placement, ordering, inputs, outputs and defaults that users already rely on.

The constructor builds a Nomen with named arguments description, domain, category and order, and it uses Rank.MainComponent. AddInputs registers a point, a curve and an optional plane using nickname and description arguments, and marks the plane Requirement.Optional. The point is held in a PointParameter variable. AddOutputs adds the Left and Right booleans the same way. The SDK has renamed all of these. Nomen now takes info, chapter, section and slot. The adders take code and info. The optional flag is Requirement.MayBeMissing, the point parameter type is Point3Parameter, and the rank value to use here is Rank.Normal.

I'm keeping the named-argument style instead of switching to positional arguments, even though some sibling components are positional. With named arguments, a future rename fails loudly at compile time, whereas positional arguments could end up silently in the wrong slot. Every user-visible value stays as it is: "Curve Side", "Intersect", "Relation", slot 2, the Pt, Cr, Pl, Le and Ri codes, all description text, and the defaults (the point at 1,1,0 and the line from 0,-5,0 to 0,5,0). I can't confirm that Rank.Normal means the same as the old MainComponent. That needs a look at the SDK, because it may change how prominently the component appears.

Curve Containment, Surface Containment, Rolling Disc and the Voronoi components need the same update. Some of those also move from Access.List to Access.Twig. A test should load the component and check that its name, chapter, section, slot and parameter codes are unchanged. It should also check that the plane input can be left empty without an error, and that the default point is still reported as right of the default line.